When a client record is edited and saved, the legal number field is not written to the database, so changes to it are silently lost. Also, optional numeric fields left empty produce broken SQL instead of a null value. Both should persist correctly.

The helper that formats a value for SQL (the one building on NumberStyles and decimal.TryParse) returns the raw string when it is null or empty, just as it does for a parseable number. An empty string then lands directly in the statement, leaving something like "= ," or a dangling "WHERE rut = ", which is invalid SQL. I want the empty case split out so it returns the literal NULL. Numbers still pass through unquoted, and everything else is still quoted with EscaparSql. Callers that relied on an empty value probably never worked, but I should check whether any of them concatenate quotes themselves.

Separately, the UPDATE that writes giro, nombre_fantasia and pais omits num_legal, so _num_legal never persists on edit. I'll add it alongside them, quoted and escaped like the other text columns. The INSERT path probably deserves a check for the same field. Tests should confirm that an empty or null value yields NULL, a numeric string stays bare, and an edited num_legal round-trips.